The race-finish and race-start code in RaceViewModel is hard to read. The two gap-assignment calls cast their lambdas explicitly to a Func type. The start-of-race block spreads each flag and light call over several throwaway locals and repeatedly reassigns a shared nullable variable. The comment above the light calls talks about "light states" when the values are lanes. I want this code tidied so it reads plainly and each call can be checked at a glance, with identical behaviour: the same calls, the same arguments, in the same order.

In the gap pass, AssignRaceEntryViewModelTimeLapDifferences is called twice. Once the entries are ordered by FinalPositionOverall with RaceClassSortingType.Overall, and once by FinalPositionInClass with RaceClassSortingType.Class. Each OrderBy already names its generic arguments, <RaceEntryLiveViewModel, long?>. That makes the explicit (Func<RaceEntryLiveViewModel, long?>) cast on the lambda redundant: the compiler converts x => x.FinalPositionOverall to the same delegate type without it. I can drop the cast and the extra parentheses and leave everything else in those calls as it is, including the sorting-type choice, the false argument, IsStaggeredStartLiveRacesSortedByPace() and StartType.

The start block is noisier. Under IsFlagOptionsAvailable, the code copies StartRaceFlagType into a local, reassigns the outer microsecondsUtc from _currentRaceSelectionRaceViewModel.StartMicrosecondsUTC, and unwraps it into another local. It does this once for OnFlagTypeChange and again for SendChildForceFlagAddRequest. The light branch does the same four-line dance twice, for lane values 1 and 2. I'll inline these expressions directly as arguments. The order of evaluation and the call order stay the same. StartRaceFlagType and StartLightType are read at the same points relative to the calls. StartMicrosecondsUTC.Value is still read fresh for each call, as it is today. I'm deliberately not hoisting a single start-time local. That would be tidier, but it would change how many times the property is read. It's probably equivalent, but I'd rather keep this a pure readability change.

One thing to check: the outer microsecondsUtc variable is currently assigned inside this block. If anything later in the method reads it and relies on it holding the start time, inlining would change behaviour. I need to look through the rest of that method before removing the assignments. If something does depend on it, I keep one assignment. If nothing does and the variable is still declared and used elsewhere, it simply stays as it is.

On edge cases, .Value on StartMicrosecondsUTC throws if the value is null. It did before as well, and it throws at the same point in the same sequence. So the failure mode for a missing start time is unchanged, and I'm not adding a guard in a cleanup. The literals 1 and 2 passed as long parameters convert implicitly, so the overload resolution stays the same. I should still confirm OnLightTypeChange has no int overload that would now be picked instead. That check is worth doing before I rely on it.

I'm also rewording the comment above the light calls to say lanes 1 and 2 get the start light, since the condition is IsStartLightForAllLanes. The existing "light states" phrasing hides that. The comments around the gap pass and stacking positions already describe ordering constraints accurately and stay as they are.

Since behaviour must not move, the tests should pin down the observable effects. The first is that the overall and class gap passes receive entries ordered by FinalPositionOverall and FinalPositionInClass respectively, with the right sorting type. The second is that starting a race with flag options available results in one flag-type change and one child force-flag request, both stamped with the race's start microseconds. The third is that with lights available and IsStartLightForAllLanes set, exactly two light changes fire, for lanes 1 and 2, in that order, with the start time. If there's an existing test around race start, I'll run it rather than write new ones, because the aim is no difference.